The instance lock repeats its global mutex name as a string literal in four places. A separate copy of the name lives in the key device constants, with a comment asking that the two be kept in step by hand. If either copy changes without the other, processes can stop sharing the same lock. Both sides should take the name from one source, with no manual syncing.

Today the lock code writes the full `Global\…` name inline in four places. The first is the initial `Mutex.OpenExisting` call. The second is the `new Mutex(false, …, out mutexCreated, securitySettings)` fallback. The third is the `OpenExisting` with `MutexRights.ReadPermissions | ChangePermissions`, used when another process created the mutex first. The fourth is the final reopen with default rights so `WaitForLock` can wait on it. `KeyConstants` probably already exposes `MutexName`, since its comment says it must match this literal. That comment is also misplaced above `DeviceId`. Keeping the two copies in step relies only on people reading that note, and the four inline copies could drift from each other.

I will add `using KeyDevice;` and point all four sites at `KeyConstants.MutexName`. I will also delete the stale comment, since nothing is left to keep in sync. A private constant in this class would fix the internal repetition, but it would still duplicate the KeyDevice value. The project probably needs a reference to KeyDevice, which I still need to check.

The key edge case is that the constant must hold exactly the string now used here, including the `Global\` prefix. Otherwise new builds would lock on a different mutex from running older ones. A test should check that the lock opens or creates the mutex under that constant's name, and that two contenders end up on the same mutex.